In the repartition transfers screen, Print should produce one PDF per saved transfer (CM, CB, FM), each under its own folio, and show them together. Today the print step still assumes the three transfers share a folio and always prints all three. A transfer with no lines is not saved, yet it is still sent to print. That can leave a wrong or failed PDF and keep the viewer from opening. Saved transfers should print correctly, and an empty transfer should simply leave its tab blank.

Right now `imprimir` builds three paths from `getPath(FolioDocumento)` and chains three `controller.printPdf` calls with `&&`, so the first failure stops the rest and no viewer is shown. Its comment says the three transfers share one folio, so every call writes over the same file. Saving now gives each transfer its own folio and skips a transfer with no lines. After the first part of that, the comment is wrong. The second part means the FM (or any) transfer can reach printing with no lines and a folio that was never assigned. Printing it probably produces a stray file or a failure that hides the other two PDFs.

I'll move the per-transfer work into a small private overload, `imprimir(AltaTraspasoSae, ref bool)`. If `Partidas.Count == 0`, it returns "about:blank" so the tab for that transfer shows an empty page. Otherwise it builds the path from the transfer's own folio and folds `printPdf` into the shared success flag. The short-circuit stays: once one print fails, later ones are skipped and the viewer isn't shown. An alternative is to check for emptiness at the call site, three times over. The helper keeps the three calls uniform and puts the blank-tab choice in one place.

The code that follows uses pathCM, pathCB and pathFM as before. I still need to confirm that the viewer accepts "about:blank" as a page address. The test should save a repartition where FM gets nothing and assert that FM has no lines. It should check that the saved transfers map to two distinct `<folio>.pdf` paths and that `printPdf` succeeds for each. It should also read each PDF's first page and confirm it contains two `REP-` product keys.